Removing a guide by an ID that differs only in letter case from the stored ID reports success, but the guide is left in the collection. Removal should honour the same case-insensitive matching that the existence check uses, so callers are not misled about what was removed.

The removal method checks for the guide with Contains, which ignores case, and then calls m_Guides.Remove with the caller's guideID exactly as passed. The Hashtable matches keys case-sensitively, so a guideID that differs only in casing passes the check and does nothing on Remove. success is still set to true, and the follow-up work for m_KnowledgeObjectContext still runs for a guide that is still stored.

I'd rather not touch how the Hashtable is built, because that could change lookups elsewhere. The fix stays inside this method: walk m_Guides.Keys, find the key that equals guideID under String.Compare with ignoreCase set to true, and remove that stored key. If nothing matches, which should not happen after Contains, it falls back to guideID. A linear scan is fine here. A test should add a guide as "Abc", remove it as "ABC", and check both that the result is true and that Contains no longer finds it.